GetQRCodeImage builds a QR image inline with its own bitmap and GDI-handle handling, repeating what the utility class in daltelor.Utils is meant to do. QR rendering should live in one place so that style and handle cleanup stay consistent.

Right now GetQRCodeImage creates a QRCodeGenerator, builds QRCodeData at ECC level Q, and renders a GDI bitmap with specific arguments (100, black on white, 15, 6, true). It then converts the HBITMAP to a BitmapSource through Imaging.CreateBitmapSourceFromHBitmap and frees it by calling CreateEr.DeleteObject. It also disposes the bitmap. CreateEr already exposes a Create(string url) that returns an ImageSource, so this method repeats that utility. It also reaches into the class's P/Invoke declaration, which is the only reason DeleteObject is internal.

I'll have the method simply return CreateEr.Create(url) and make DeleteObject private, so native handle cleanup stays inside the utility. I still need to check that Create uses the same ECC level and GetGraphic arguments, otherwise the login QR code will look different. I also need to search for any other callers of DeleteObject before restricting it. A test should confirm that the returned ImageSource is non-null for a sample URL.